Reopening a newspaper archive item (Gem2GoFunktion.ZeitungArchiv) does not bring back the right issue. The zeitungView URL built for it uses parameter names the URL loader does not read. The item's onr and gnr should reach the newspaper view so the correct issue opens.

In the ZeitungArchiv case, the code starts a worker task that calls MainPage_SwitchContent with a gem2goapp://zeitungView URL. That URL puts the item's onr under NewsId and its gnr under GemeindeId. The comment does not say that loadAppParamFromUrl is what reads these parameters. It probably looks for onr and gnr instead, plus a category, so the values are dropped and the view opens without the item. I'd rather fix the URL than teach the parser the old names. The parser is shared, and renaming its keys or adding aliases could affect other deep links.

I'm keeping zhid=1 and the task/return flow as they are, and adding category=GetZeitungDetail so the view knows which newspaper call to make. I still need to confirm in loadAppParamFromUrl that the key names match exactly, including case, and that GetZeitungDetail is the category the view expects. A test should build the URL for a sample onr/gnr and assert that the parsed parameters carry those values and that category.